The site's test suite covers admin login, but nothing exercises the product admin flow: uploading a product with an image, seeing it listed, editing it, viewing its detail page, and deleting it. A regression in any of these would go unnoticed. I want a test that walks a product through its whole life against the site served by ./run.sh test, so breakage there gets caught.

Today the suite has Get and Post helpers that drive the served site over one HttpClient per test, which gives each test its own session. The only admin coverage is the login check against Account/Admin_varify. Admin/FileUpload takes a multipart form with the image under "file" and the fields t1, p1, d1 and op for title, price, description and category. It has no id in its response that I can rely on, so I plan a small Upload helper. It posts the form, then scrapes Admin/ProductList for the "Update <title>" link and pulls the numeric id out of it with a regex. Scraping is brittle, but with no other way to learn the id it is the least invasive option, and it needs only a using for System.Text.RegularExpressions.

The test should pin down several things. The new product shows up in Admin/ShowAll as "Hat, 2.5, Nice, Kids". The uploaded bytes are served back at images/Hat.png, since the file content is just the title text. Save_Update changes title, price and description while leaving the category alone, which Home/Detail should show. After Admin/Delete, ShowAll no longer lists the product. Using a distinctive title keeps the regex from matching other rows. Running the whole life cycle in one test means I need no setup or teardown for the other tests.